The project wizard's text fields (project name, description, username, password) carry internal ids that UI tests use to find them. Tests should find these fields by the placeholder text a user sees. The fields should stop depending on these extra ids.

Right now each of the four inputs, tbName, tbDescription, tbUsername and tbPassword, gets a StyleId equal to its field name, and the wizard tests type into them by those ids. That couples the tests to code names rather than to what is on screen. Each field already has a distinct Placeholder: "Enter project name", "Enter description", "Enter your username", "Enter your password". So the host can probably match on those instead. I'm dropping the StyleId assignments and leaving Placeholder, colours and font sizes unchanged.

The checkbox cbHaveAccount is still tapped by that name in the tests. It has no placeholder, so I leave it alone for now and keep its lookup as it is. Every FormsHost.Type call in the wizard tests that uses a tb* id has to switch to the matching placeholder string. That includes Parameters, Account and the two build scenarios, one of which goes back and retypes the username and password. The placeholders must stay unique on each page, or the lookup could pick the wrong field. A test should confirm that typing by placeholder still fills the right field, and the existing build-error assertions will cover that.